The AVR programmer factory's CreateProgrammer spells out the full namespace on every argument check, which makes the method noisy and inconsistent with the rest of the code. The checks should read more cleanly, and how they behave must not change.

CreateProgrammer guards its inputs with four calls to Meldatec.McuFusion.Common.Assert. It checks that mcu and adapter are non-null, that mcu is an AvrMcuInfo, and that adapter is an ISpiAdapter. Only then does it cast both and build an AvrSpiProgrammer. The fully qualified prefix adds nothing but clutter, so I want to call the shorter Assert name. The calls, their arguments and their order stay exactly as they are.

This file sits in Meldatec.McuFusion.Atmel.AVR, and searching the enclosing namespaces will not reach Meldatec.McuFusion.Common. The file therefore needs a using directive for that namespace, and I still need to check that one is there. I also need to make sure no other imported Assert, for example one from a test framework, makes the short name ambiguous or binds to the wrong type. A test should confirm that null or wrongly typed arguments still fail with the "mcu" and "adapter" names, and that valid arguments still return an AvrSpiProgrammer.